When the engine reports an error and the installer shows its error dialog, pressing Cancel on the view can hang the whole installer. Also, when an apply ends with a 1223 error and the view has already gone back to its state from before the apply, finishing the apply still marks it Failed. Both should behave: no hang, and the restored state kept.

The error callback shows a MessageBox through SpindleBA.View.Dispatcher.Invoke, which blocks the engine thread until the dialog closes. This runs while the callback holds the monitor on this, probably through a lock block around it, which I still need to confirm. Cancel takes the same lock on the view's thread, so a Cancel during the dialog waits for the lock while the callback waits for the view thread: a deadlock. I plan to call Monitor.Exit(this) before the Invoke and Monitor.Enter(this) in a finally block after it. I prefer this to moving the dialog out of the locked region because the code that reads result and maps UIHint to buttons stays under the lock as before. Anything the callback read before the release may have been changed by Cancel while the lock was free, so I need to check that the code after the dialog does not depend on stale values.

OnApplyComplete always sets State to Applied or Failed. When a 1223 error is handled, probably elsewhere, by putting State back to PreApplyState, that value gets overwritten with Failed. I will skip the assignment when State equals PreApplyState. This assumes State during a normal apply never equals PreApplyState, which needs a look. Tests should cover Cancel while the error dialog is open without a hang, and a 1223 apply that keeps the restored state.